In the list designer's field selection, a field whose data type is not one of the recognised types (for example CHAR, DOUBLE or BLOB) takes on the format type of the field processed just before it. Such fields should get the string format, as they do in the layout designer, so that their format no longer depends on row order.

The loop reuses one local `tf` for every row not already in `ht`. Each time it gets a fresh `TFilter`, and the string length, decimal places and leading-zeros flag are read again from the row. `FormatType`, however, is only set when the field type matches one of the known cases further down. For any other type it keeps whatever the previous row left there. The existing comment even says so. As a result, a CHAR or BLOB column that follows a date column is treated as a date format, and the same column can behave differently depending on where it sits in the result.

The simplest fix is to reset `tf.FormatType` to `TFormatType.ftStringFormat` at the top of each row, next to the `Filter` reset. The type matching that follows still overrides it for the types it knows, and anything else falls back to string, which is what the layout designer does. I'd rather do that than add a default branch to the matching. A reset at the top covers every path without my having to restructure code I only partly see. The comment needs updating to describe the new behaviour.

A test should put an unmatched type right after a non-string field and check that it comes out as string format. It should also check that a matched type still gets its own format.